Choosing OneConnect on the login screen does not yet take the player through the OneConnect sign-in page in the in-app browser dialog and keep the resulting session. It should. When the game's user service then cannot log in with OneConnect, the login screen should ask again rather than hang. A guest choice from there should still reach the lobby.

The login tests start the whole app with AppContainerTests.InTheApp, answer the LoginPrompt, set device.Login and wait with RunFrames until Lobby.IsShown. The guest and logout paths are already covered this way, but the "oneconnect" answer is not. That path has to open the sign-in page in the browser dialog, which probably comes from Browser.Ng, and take the session from it. The session must be saved through an ISessionStorage<OneSession> from OneConnect.Session, so the container needs registrations for the browser dialog, the session storage and the OneConnect sign-in flow. I still need to check which of these the app container already has and what the test device offers for the browser.

The key edge case is that the user service used here has no OneConnect login. The flow must not stall or throw there. It should go back to the login screen so that setting device.Login to "guest" finishes the login. I would rather drive this end to end through the real container than mock the sign-in, because it is the wiring that is missing. The test should pin down two things: the lobby is reached after the second prompt, and a session with a non-null RefreshToken can be loaded from storage under the key "OneStorage".